Progress for automatic downloads and for ordinary transfers is kept in a single shared dictionary. Entries from one kind therefore show up in, or overwrite, the other's progress. Each kind should track its file progress on its own, so the figures users see stay correct.

The class already keeps a separate list, autoTransferItems, for auto-download transfers. The property for their file progress, however, lazily creates and returns the same static _filesProgressDict that the regular transfers use. Both kinds of transfer write into one dictionary keyed by string. A file that appears in both keeps only one entry. Anything that reads or clears one set also sees or clears the other, which is probably why totals or percentages come out mixed. The property looks like it was copied from the regular one without renaming the backing field.

My fix is a second static field, _autoFilesProgressDict, which the auto property creates lazily and returns. Filtering entries by transfer kind inside the shared dictionary is the other option, but the separate list already sets the pattern. I keep the existing filesProgressLock around creation, so thread behaviour stays as it is. Any code that clears or resets progress, or reads _filesProgressDict directly when it means auto downloads, still needs a look. A test should pin down that entries added for an auto download never appear in the regular dictionary, and the reverse.